The additive machine control in the CustomMachine namespace no longer fits the rest of the reorganised project. Its button and timer handlers still call the old "…Warning" helpers, passing a device or process code such as Setting.DEVICE_CA_NO or Setting.PROCESS_ADDITIVE_MACHINE, instead of the per-action operations the machine now offers. The file also imports namespaces and libraries it does not use. References to SystemClass need to resolve reliably to the Common one. The goal is a file that builds cleanly and where each action (call, metering, discharge, discharge-ready) drives the matching PLC signal.

Today each handler in this control starts a BackgroundWorker whose DoWork runs one of a family of helpers. The car-call actions use CarAOFFWarning, CarAONWarning, CarBONWarning and CarBOFFWarning with Setting.DEVICE_CA_NO. The metering, discharge and call actions use AMeteringWarning, ADischargeWarning, BMeteringWarning, BMeteringOFFWarning, BDischargeWarning, ADischargeOFFWarning, BDischargeOFFWarning, ACallONWarning, BCallONWarning, BCallOFFWarning, MachingGiveUpWarning and Discharge_ReadyON, all with Setting.PROCESS_ADDITIVE_MACHINE. RunWorkerCompleted disposes the worker. The same AMetering and ADischarge calls also appear lower in the file, in what is probably the automatic path.

The project is pulling its machine code into AutoWeighingSystem.Business.CustomMachine. The weighing control moves there from StationUI, and another file drops its import of a CustomMachine.SystemClass namespace. The machine side now exposes parameterless operations that name the action directly: Call_AON, Call_AOFF, Call_BON, Call_BOFF, AMeteringON, ADischargeON, ADischargeOFF, BMeteringON, BMeteringOFF, BDischargeON, BDischargeOFF, ACallON, BCallON, BCallOFF, ADischargeReadyON and ADischargeReadyOFF. The old helpers took a code only to choose the target device, and that choice now probably lives inside each operation. So I will point every handler at its matching operation and leave the BackgroundWorker wrapping exactly as it is. UI threads still stay unblocked, and workers are still disposed on completion.

Two mappings are not one-to-one by name, and I need to check them against the PLC handshake. MachingGiveUpWarning becomes ADischargeReadyOFF, which only fits if "give up" on this machine means withdrawing discharge-ready. Discharge_ReadyON becomes ADischargeReadyON, so it names side A explicitly. I also need to confirm that the Call_* operations address the same device that DEVICE_CA_NO did. The additive operations also need to address the PROCESS_ADDITIVE_MACHINE target. Otherwise a handler would write to the wrong device, which could fail silently.

On imports, Business.Equipment, Business.ModbusData, Business.View, PropertyUI.Entity.PropertyUI, Softkey and Sygole.LEDDisplayDll are unused here, so I drop them. That shrinks the file's dependency surface and avoids type-name clashes during the move. For SystemClass I could write the fully qualified name at every use. A file-level alias, SystemClass = AutoWeighingSystem.Business.Common.SystemClass, is less noisy and keeps existing references unchanged. I am applying the same alias in the sibling CustomMachine and CustomScale files for consistency, plus a GroupDevice alias where that name is also ambiguous. One thing still needs a look: if a SystemClass namespace still exists under CustomMachine, C# namespace lookup would find it before a compilation-unit alias. So I should make sure that namespace is really gone.

Beyond this file, the other parts of the same reorganisation have to land together. The weighing control's namespace changes, its events switch to explicit backing fields, and ScaleFormulaTypeEnum values are renamed to ManualDischarge and AutoDischarge. In CustomScale, MeasurementOFF becomes public and the device handle passed to GetIOValue changes. If the old Warning helpers have no remaining callers after this, they can go, but I should search the solution first.

A test should pin down that each handler, once its worker has run, drives exactly one operation: the one its name implies. It needs to cover the two renamed cases, give-up leading to ADischargeReadyOFF and discharge-ready leading to ADischargeReadyON. The automatic path further down should call AMeteringON and ADischargeON just as the manual buttons do. A build check across the CustomMachine and CustomScale namespaces should confirm that SystemClass and GroupDevice resolve to the Common types without ambiguity errors.